GetNext in the entity job-queue code misbehaves when asked for an idle entity. With _mustHaveJob false it still reads the current job's product ID from entities that have no job. The call should return the first idle entity, so callers can request free workers.

Right now GetNext walks the list and keeps entities whose ComponentJobQueueData reports GotJob() equal to _mustHaveJob. It then compares GetCurrentJob().ID against productId to prefer an exact match, or to track the nearest ID above or below. When _mustHaveJob is false, every entity that passes the filter has no job. GetCurrentJob() is probably null for them, so the ID read fails. The doc comment even admits this overload only works for busy entities.

For idle entities there is no product to rank on, so the simplest sensible result is the first one that passes the filter. I'll return early as soon as an entity passes the filter and _mustHaveJob is false. That keeps the busy-entity ranking path unchanged. I'll also rewrite the summary to describe the idle case instead of warning about it. Entities with no ComponentJobQueueData are still skipped.

A test should pin two things down. With _mustHaveJob false, the first idle entity in list order is returned and busy ones are ignored. With _mustHaveJob true, the existing preference order still holds.